In this test type's measurement mode, the check that limits the compensation types offered by the measurement dialogue looks at the wrong test types (Test25HVHLRatio and Test35FastVoltageRatio), and the lists it sets still offer compensation. The live measurement for the LVOC and VOC tests should offer no compensation at all, as the other test types now do. Measurement mode must also always end, even if the dialogue path fails.

Right now, after the terminal check and GetInitialTest pass, the code compares _testType with Test25HVHLRatio and Test35FastVoltageRatio. For those it sets EnmCompensationType to Percentage plus None, or to None alone. Those test types probably do not belong to this class, so for the tests that really run here the property is never narrowed and stays at whatever the dialogue has by default. I am retargeting the branches to EnumTestType.LVOC and EnumTestType.VOC. Both set an empty list, which matches the other test types that now pass an empty list for "no compensation". The two branches end up identical, and I could merge them. I keep them separate under the existing comment so each test type can be changed later without untangling a shared branch. Any test type other than these two still leaves the property untouched.

I am also moving the reset of _bMeasurementMode into a finally block, the same as in the sibling test types. Then the flag is cleared even if something gets past the catch, or if the MessageBox call in the catch throws. Setting ComPort through an object initializer is only a cleanup. A test should check that LVOC and VOC open the dialogue with an empty compensation list, that other test types leave the list alone, and that the measurement-mode flag is false after an exception.